The updater's source is littered with misspelled identifiers and comments, such as "uodate", "NewerStared", "Canel", "Vesion", "downlaod", "Backgrouand" and "entery foe". This makes the code harder to read, search and maintain. Correct these spellings across the project without changing behaviour.

In the entry-point file, IsAnotherRunning passes a local called NewerStared as the out argument of the Mutex constructor. That value actually reports whether this process created the mutex, so I will name it createdNew, matching the Mutex parameter, and keep the negated return. Main holds the FormUpdate instance in a variable called "uodate", which should be "update". The summary comment on Main also needs fixing. All of these are local, so nothing outside this file depends on them.

The broader effort reaches names that cross files. GetExecutableFileVesion needs its call site updated. The buttonCanel field, its handler, its Name string and its ApplyResources key need changing together, so the form's resource entries probably have to be renamed to match. The l_downlaod_state_format accessor and its resource key, and FormUpdateBackgrouand, also probably need matching renames in the resource files. A build plus a check that the cancel button still shows its text confirms nothing broke.